The color picker popup misbehaves in several related ways. If the custom colors are already full, for example after setting CustomColors to five non-zero values, "add to custom colors" does nothing instead of replacing the first slot. Changing AllowFullOpen or the palette rebuilds the popup and silently drops the current Color and CustomColors. Two pickers on one form share the color-chart open/closed state. The cell index can land on a wrong column. Painting and mouse handling also leak GDI brushes, pens and bitmaps. I want each popup to keep its own state, to keep its settings when rebuilt, and to stop leaking resources.

Right now the popup's paint handler and mouse handlers create a new SolidBrush or Pen for every rectangle they fill or outline and never dispose any of them. DrawGradient-style loops do this once per strip. Every paint with m_AllowFullOpen set also builds a new m_ColorBitmap from the manifest resource stream. When the size changes, the paint path replaces m_bmp and m_graphics without freeing the old ones, and Dispose(bool) only calls the base. Over time this eats GDI handles. I will wrap each temporary brush and pen in a using block. I will load m_ColorBitmap only when it is still null. Before replacing m_bmp on resize I will dispose the old bitmap and its Graphics. Dispose will release m_graphics, m_bmp, m_ColorBitmap and m_HoverSelPen when disposing is true. m_graphics only exists alongside m_bmp, so I can guard both with the m_bmp null check.

m_BitmapIsDisplayed is static. That means opening the color chart in one picker's popup flips the state for every other popup, and the drop-down triangle then toggles the wrong way. It is clearly per-instance state, so I will drop the static modifier.

GetCellIndex clamps an out-of-range index with System.Math.IEEERemainder. That function rounds the quotient to the nearest integer rather than truncating, so for some palette sizes it returns a negative remainder and m_currentCol goes negative. Integer % on the two non-negative ints gives the column I actually want.

The custom-color bug comes from how the add handler reads m_NextCustomColorBox. When it is -1, the handler searches m_CustomPalette for a zero slot. If CustomColors was assigned five non-zero values, there is no zero slot, so the loop finds nothing and the click is lost. I will add a check first: if the index is -1 and Array.IndexOf finds no zero, start at slot 0. The existing else branch then overwrites slot 0 and advances, and the existing check against GetUpperBound(0)+1 handles the end of the array the same way as before. When a zero slot does exist, behaviour stays as it is now.

The owning picker needs a matching fix. Its CreateNewColorPickerPopup replaces m_colorPickerPopup outright. The old popup stays subscribed, is never disposed, and takes the chosen Color and CustomColors with it. I will keep a reference to the old popup, copy Color and CustomColors into the new one, unhook the ColorChanged and CloseUp handlers, and dispose the old popup. Now that Dispose really frees resources, that disposal matters. Colors that were copied onto the new popup must not be stored in anything the old popup disposes, and they are not, since they are plain values.

Tests should pin down two things. First, a picker whose CustomColors is { 1, 2, 3, 4, 5 } should end up with Color.Red.ToArgb() in slot 0 and the rest unchanged, after picking red from the chart and clicking the add rectangle. Second, setting Color and CustomColors and then setting AllowFullOpen = false should leave both values intact. The existing test that adds six colors and checks the wraparound order should still pass, which confirms the normal path did not change. The resource disposal and the IEEERemainder fix are harder to assert directly. Exercising repeated paints and opening two pickers would probably be enough to catch the static-state regression.